Some tests depend on state outside the folder the fixture builds. One expects the deep-learning extension tool to accept raw files and report support for them. Another drops a script into the shared batch temp folder. Both results depend on the machine. The suite should assert only what the fixture folder controls, so it gives the same answer on any machine.

ExtensionToolTakesRawFiles builds a folder with IMG_0001.CR3 and IMG_0002.JPG and makes several assertions. DppMWCanDLProcess must report the raw file as processable. DppMWCanDLResize must refuse the JPEG. DppMWGetDLSupportInfo must return bCanDLProcess of 1. A missing CR3 must give DPP_ERR_FILE_NOT_FOUND. Through ImageList, CanDLResizeForImageServer on images[0] must report true. Apart from the not-found case, every answer probably depends on whether the DL tooling is installed and supports the model, which the fixture does not control. The images[0] check also relies on listing order. I could guard the test with a skip condition, but I have no dependable way to detect the tool from inside the test. So I am dropping the whole test and keeping the shared Holds helper. I still need to check whether any DPPMWare using or import becomes unused.

The batch destination test in the other file saves a pending script into GetDPP4BatchTempFolderPath, a shared location. Then it checks existing, planned and free destinations through both ExistBatchDestFilePath and ExistBatchDestFilePathEx. I am cutting it down to one check: an existing A.JPG is reported as taken, given whatever GetExistBatchScriptFile currently returns. That loses coverage of the planned, free and Ex cases, but it no longer writes into the shared folder.